The inline-formatting source writer for eBiblos does not line up with the recovery reader and the nested text writer as they are now exposed. It reads source and output through a recovery option that no longer describes what it needs, and it reaches the nested writer through an entry point with an unclear name. The writer should read both the original and the rewritten bytes with run formatting recovered, and it should go through the same conservative nested-writer path the other eBiblos writers use. Otherwise the formatting comparisons and the final round-trip check rest on an inconsistent read.

Right now `EbiblosInlineFormattingSourceWriter` reads the original bytes with `EbiblosTextRecovery.FromBytes(source, allowTrailingData: true)` and re-reads the spliced output the same way. In between it calls `EbiblosNestedSourceTextWriter.A(source, guarded, true)` and takes `Recovery` and `Bytes` from the result. Sibling writers call the same reader with other named flags, such as `includeLedger` or `strictSha256`. They reach the nested writer through `A`, `RequireExactSource` or `RewriteBibliographicFields`. The recovery entry point is now centred on a `recoverFormatting` switch, so the old option names no longer say what a caller gets.

This writer compares run formatting against the original and clones styles from the recovered ledger. So what it needs from the reader is formatting recovery, and I'll pass `recoverFormatting: true` on both reads. For the nested stage I'll call `FromEditedDocumentWithConservativeFallback(source, guarded, true)`. The zero-changes branch already uses that method in its two-argument form. I'm not keeping `A` under a new alias, because one named path is easier to audit than several names for the same work. The rest stays as it is: the 32 MiB ceiling, the notes and tables count guard, the ledger validation and the final `ByteSpliceWriter.A` splice.

The other writers move to the same calls: the source, composed-range, multi-payload and inherited-range writers and `ChildComposer`. I still need to confirm that the three-argument overload returns an object with `Recovery` and `Bytes`, as this code expects. Tests should cover three cases. An unchanged document takes the zero-changes path. A real formatting edit must re-read to the edited document with the ledger intact. A mismatch in note or table count must still throw.